The feature screen test helper preloads special-event look and cup data under the keys "special_event_1" and "special_event_cups". These no longer match the key the events manager resolves, so the main page probably finds no badge sprites or cups. The preloaded data should be found again.

The helper creates a SpecialEventDataSO with three empty badge sprites and one SpecialEventCupSO. It then pushes both into SpecialEventsManager through OnEventRamDataLoaded and OnCupRamDataLoaded before enabling input and going to "MainPage". The look is keyed "special_event_1" and the cups "special_event_cups". The manager now probably looks both up by a single base id, "se_base", so this fixture data goes unused. Anything on the page that reads badgeBgs or the cup list would then see nothing.

The fix is to register both under "se_base". I am not changing the manager to accept the old keys, because the test should follow the runtime contract and not the other way round. It is still worth checking whether the active event configured elsewhere in the fixture resolves to that same id. If it does not, the keys would need to match that id instead. The tests using this helper should then show a populated event with its badge and cup on MainPage.